The combat tests set up parts of the level by hand that every real level already carries. They instantiate the combat HUD panels under the 2D camera, assign them to GameParams, and add a disabled FadeToBlack to the fade object. The same setup is repeated in other test files and can drift from the real scene. The tests should run against the level's own standard objects, the way a game scene holds them, with no per-test patching of the HUD or fade.

Right now `BuildCombat` passes a scene callback to `TestLevel.Build`. That callback instantiates four prefabs from "GUI/Combat/" through a local `Panel` helper: the cover button, the bullet counter, and the two weapon choosers. It parents them under `TestLevel.Camera2D` and stores them on `TestLevel.Params`. It also adds a disabled `FadeToBlack` to `Params.fadeToBlack`. The dart-death test does the same fade patch inline. The cause is that `TestLevel` builds its managers, cameras and params from bare GameObjects, so anything the real level carries has to be added by each test.

`TestLevel` is moving to instantiating the "Scenes/Level" prefab inside a scene load. `Params`, `Camera2D` and the HUD then come from that prefab, and the scripts wake up once everything is there. With that in place the hand-built panels and the fade patch are redundant here. They could also clash: a second set of panels would end up under the camera, or a second `FadeToBlack` on an object that probably already has one. So I drop the `Panel` helper and those assignments, and the dart test becomes a plain `TestLevel.Build(false)`. Shrinking `Panel` into a shared helper would keep the duplication that caused the drift, so I won't do that.

`BuildCombat` still positions `MovementCameraDummy` and adds the player cover. That assumes the level prefab provides the dummy through `Params`, which I still need to confirm. The tests should keep pinning down behaviour: combat runs with the prefab's HUD, and a dart kill still shows the death message and restarts from Checkpoint_02. That checks the prefab's fade doesn't block the restart.